On the entity edit forms, fields such as a file's Type (and similar type, scope and status fields on other entities) show up as select lists. No set of options is defined for them, so users cannot enter a value. These fields should be plain editable text inputs.

The metadata dictionary for the file entity maps each field to a CshtmlInformations record. FileName and Notes are CshtmlType.Text. Type is CshtmlType.SelectList, and all three are editable. The view probably renders a dropdown for SelectList and fills it from a source of options that these entities do not provide. The same pattern appears on ReqType, ScenarioType, RiskType, EffortType, MetricType, Attribute.Scope, and Object/Element Status. I could build option sources for each of these. But the values look free-form, and nothing defines fixed choices for them, so switching the CshtmlType to Text is simpler and matches the neighbouring fields.

TranslateLabel and IsEditable stay the same, so only the rendered control changes. All the affected entities need the same edit so the forms behave the same way. Any view or controller code that builds a SelectList for these keys probably needs a look so nothing stale remains. A test should check that ModelEntityFile.Type resolves to CshtmlType.Text and is still editable.